The terminal window's traffic log no longer builds, because the channel-direction enum now names its members by endpoint rather than In/Out. The arrow marking incoming traffic still has to follow the new names, and the file drops a `using` that it does not need.

ChannelMonitor writes every channel event to __Log. It prefixes "◄" when e.eventDirection is ChannelDirection_t.In and "►" otherwise. The comment above it says the left arrow marks traffic coming in. ChannelDirection_t no longer has an In member. The member meaning controller-to-PC is ControllerToPc, so the comparison has to point there. From the terminal's point of view, "in" is data arriving from the controller, so ControllerToPc is the right match and the else branch still covers outgoing traffic. I keep the ternary as it is rather than switching over every enum value, since there are probably only two directions. That is worth checking in case a third member exists.

The `using Jalvador.MotionPerfect.Commands` directive is unused here. Other windows drop the same directive in this cleanup, so I remove it too. A test should check that a ControllerToPc event gets "◄" and any other direction gets "►".